The 収支報告 (income/expense report) test under the 情報 tab is brittle. It assumes the two report screens are the first two "form " dumps in the debug output. If earlier steps emit extra form dumps, the wrong screens get checked and the test fails. It should always check the last two screens.

Right now the test splits the debug output on "form " and reads s[1] and s[2]. It assumes exactly one chunk comes before the first form dump and that the report pages are the first two forms. That holds only while nothing earlier in the script, such as OpenMenus or the town research setup, prints a form. The two screens I care about come from the final two `screen` commands, after the select and after the right key. So the stable anchor is the end of the output, not the start.

I'll take the last two split pieces with a range from ^2, which leaves page 1/2 at index 0 and page 2/2 at index 1. The loop bounds shift to 0..1 to match. The assertions stay the same: page headers, 今月/今年, the 研究 row and the 0万/220万 values. Probably each form dump is followed by nothing that contains "form ", so the final chunk still holds the whole second screen.